After all 30 levels are completed, the screen still checks for 75 stars, while the stars label counts out of 90. A player with 75 of 90 stars is wrongly treated as having every star, and the "collect all the stars" prompt stops appearing. The full-completion check should match the 90 the label advertises.

Once LevelManager.CompletedLevels equals 30, the code compares LevelManager.NumberStars with 75. If the count differs, it draws "You have completed all levels!" and "Now collect all the stars". The comment next to the check admits the stars label reads "\90", so the threshold disagrees with what the player sees. Thirty levels at three stars each is 90, so 75 looks like a stale value, perhaps from an older level or star count. I'm setting the comparison to 90 and rewriting the comment to say so.

I'm keeping the existing != comparison rather than switching to < or >=. With !=, any count other than 90 still shows the prompt. I'd still like to confirm where the label's 90 comes from, and whether a shared total-stars value exists that both places could read. A test should pin down that 75 or 89 stars at 30 completed levels still shows the prompt, and that exactly 90 does not.